The check that a phi returns the method's declared shape only gives a yes-or-no answer. When a phi stays untyped, there is no way to tell which condition blocked it. The proof should say why it refused, and callers that type phis should keep working as they do now.

Today the phi typing step in LocalVariables calls DeclaredReturnPhiTypeRecovery.Prove with the control-flow graph, the phi and method.ReturnType. It gives the destination the declared return type only when the result equals DeclaredReturnPhiProof.ReturnsDeclared and the destination has no type yet. I am changing Prove so it reports a refusal reason, probably an enum nested in the recovery class. A value of None then means the proof succeeded. This call site has to compare against that success value. The condition must not be reversed, and the rule that the type is set only when it is unknown stays as it is.

Mapping the new result back to the old enum at this one call site would hide the reasons I want to expose, so I will compare directly. Other callers of Prove and the old enum still need a look to see whether they must move too. A test should pin down two cases. A phi whose operands all return the declared shape still gets method.ReturnType. A phi whose proof is refused stays untyped here and falls through to the first-typed-operand rule.